The statistical queue insert and update each run their database write on a separate thread. If that write throws, for example because the database is unreachable, nothing catches the exception on that thread, so it goes unhandled and can probably bring the whole server process down. A failed statistics write should instead be recorded in the error log, and the server should keep running.

Both statistical queue methods create a ViewQueueDAL, start a foreground Thread that calls InsertStatisticalQueue or UpdateStatisticalQueue, and then sleep the caller for 50 ms. The comment even says a failure inside the thread is not caught. In .NET an unhandled exception on any thread usually terminates the process, so one bad database write for a statistics row can take the server down. Wrapping the caller in try/catch would not help, because the exception never reaches it. A global unhandled-exception handler can observe the error but probably cannot stop the process from exiting. Moving the work to a Task would only make the failure silent. So I put a try/catch inside each thread body, log the error with Log.Error(ex.ToString()), and update the comment to match.

The thread model and the 50 ms sleep stay as they are, since that is a separate concern. Catching Exception means this file needs using System. I still need to confirm that Log resolves here. The invoking-log writer and every LogInfoDAL insert start threads the same way, so they get the same guard.

A test should make the DAL throw and then check three things: the process survives, the error is logged, and the caller returns normally.